In the main menu, the first world's map button should award the player 5 gems once, and it does not do this today. Separately, the coin text in the upgrade dialog has no container of its own, so it cannot be shown or hidden as one section. Both are needed for the menu to behave as designed.

In the upgrade dialog setup, `um.textOfInformation` (the "CoinsShort" text) hangs directly off the dialog, so the upgrade code has no info section to toggle. I'll make an inactive "CoinsInfo" object, store it in `um.dialogueInformationPart`, and put the text under it. Because it starts inactive, the code that opens the dialog has to activate that part when coins info should show. That code still needs checking.

In the world button builder, each button's only listener is `worlds.loadWorld(go)`. For the world with no predecessor (`!previous`), I'll add a second listener, `worlds.unlockWorld`, for the gem grant. I'm not building a separate button, because the world button is where the player already taps. `loadWorld` runs first, then `unlockWorld`. Whether the 5 gems are given only once depends on `unlockWorld` keeping its own persisted flag, so I still need to look at that. A test should check that a repeat click or a scene reload grants nothing more, and that later worlds never get this listener.